The enemy AI script is full of throwaway locals that all share the name `temp`. They are mostly an int holding a random roll that is compared once, or a float holding the result of `Mathf.MoveTowards` that is passed straight to `Anim.SetFloat("State_ID", ...)`. The name says nothing, and the same name in nearby scopes makes the state-blending code harder to scan and easy to misread. I'd like these one-use temporaries cleaned out so each announcement roll and each animation blend reads as a single intent. Game behaviour, probabilities and blend targets must stay exactly as they are.

Right now the enemy AI follows the same two-line pattern in many places. When the enemy is alerted, or when an alert is raised, it stores `UnityEngine.Random.Range(0, 3)` or `UnityEngine.Random.Range(0, 2)` in an int `temp`. It checks `temp == 0` and, if so, plays a random clip from `AlertAnnouncings` through `AudioManager.PlayOneShot`. In the idle, walking, running and related state handlers, it computes `Mathf.MoveTowards(Anim.GetFloat("State_ID"), target, Time.smoothDeltaTime * speedOfChangeState)` into a float `temp` and then writes it back with `Anim.SetFloat("State_ID", temp)`. The targets are `idleID`, 2 or 4. Each `temp` is used once, on the very next line.

Nothing here is broken. The problem is readability. `temp` carries no meaning. It is declared as an int in some blocks and as a float in others. Having one name for unrelated values makes each site look more involved than it is. I plan to inline each expression where it is used. The random roll goes straight into the `if` condition, and the `MoveTowards` call becomes the second argument of `SetFloat`. Renaming the locals to things like `roll` or `blended` is the other option the code suggests. But a name only helps when a value is reused or needs explaining. Here the call being made already says what happens, and the existing comments ("one-in-three chance", "one-in-two chance", walking blends toward the same State_ID as running) already carry the intent.

I need to keep the order of evaluation the same. In the announcement blocks, the chance roll still happens before the clip index is rolled, and only when the first roll is 0. That keeps the sequence of Random calls unchanged. `Range(0, 3)` and `Range(0, 2)` are int overloads with an exclusive upper bound, so the one-in-three and one-in-two odds don't change as long as I copy the arguments exactly. In the blend sites, `Anim.GetFloat("State_ID")` is still read once inside `MoveTowards` before `SetFloat` writes. The surrounding `!= idleID`, `!= 2` and `!= 4` guards stay untouched. The `AlertAnnouncings` non-empty assumption stays as it is.

The same kind of tidy-up fits the other scripts. `UIController` should collapse its `ExtraReward` local into `reward += cash`. `UIController` also uses `UnityEngine.Random.Range` while choosing a flag sprite, and I plan to shorten that to `Random.Range`. That should compile only if `Random` isn't ambiguous with `System.Random` in that file, so I still need to check its using directives. `OffMeshInfo` can assign the already-fetched `endPoint` instead of calling `GetComponent<UnityEngine.AI.OffMeshLink>()` a second time.

This is a behaviour-preserving refactor, so tests should pin down behaviour, not structure. A play-mode test with a seeded `UnityEngine.Random.InitState` should check that the sequence of announcement decisions and chosen clips is the same. Driving each state handler for a few frames should show `State_ID` moving toward `idleID`, 2 and 4 at the rate set by `speedOfChangeState` and stopping at the target.